The flight tests cover basic test-flight behaviour but two gameplay paths have no coverage. The first is what happens when a second weapon is mounted on the drone and both fire from the same mouse button, and how drone-brain skill cooldowns carry over when the brain is swapped. The second is the end-of-flight results: statistics rows, the combat-simulation high score and the reward earned for time survived. I want tests that drive these through real input and check the player-visible outcome, so regressions in damage, cooldown sharing, high scores or rewards get caught.

Today the flight tests start a test flight, spawn a target, hold keys and check health, statistics and `RuntimeGlobals.IsGameOver`. Nothing mounts an extra weapon at runtime. Nothing swaps the drone brain mid-flight. Nothing instantiates the results screen components, `ShowReward`, `SetHighScore` and `FillUpStatistics`. I want to add two facts alongside the existing ones so these paths are exercised end to end through input.

For the first test I build a laser weapon from the template cache with `ItemManager.GetWeaponFromCache`. I combine the first template with the "Laser" shooting module, "KineticImpact" impact module and "NoUpgrade" upgrade module, then instantiate it and attach it to `DronePartManager.ActiveRootDronePart`. I offset it so it doesn't overlap the existing weapon, step once, then activate physics. Holding Mouse0 for half a second at a target eight units away should take at least 30 off its health and record at least 30 `DamageDone`. Those are lower bounds, so the test doesn't depend on exact fire rates.

The cooldown part matters more. I press Space with the default brain, which the comment calls the Nova brain. Then I swap `root.DroneBrain` to the "TimeSlowBrain" item and press Space again. If the cooldown is shared, time scale stays at 1. After ten seconds the skill fires and `Time.timeScale` drops to 0.3, compared to three decimal places. After another eleven seconds it returns to 1. Those waits are guesses at the cooldown and effect lengths, so I'll check them against the brain data before trusting them. Assigning the brain directly rather than going through the drone editor keeps the test focused on runtime behaviour.

The second test builds the results screen in code. I create an inactive GameObject and give it a `ShowReward` with an `ItemSlot` instantiated from "GUI/ItemSlot", plus two UILabels. I add two `RewardLevel`s: Bronze at 2 seconds, Common, and Silver at 600, Rare. I add `SetHighScore` and a `UIGrid` with `FillUpStatistics` using "GUI/StatisticRow". Only then do I activate it, so the components wire up the same way they would in a real scene. I fire for three seconds, then hold X for three seconds, which I expect to end the flight.

The assertions cover several things. The flight ended. `TimeSurvived` lies between 3.5 and 5.5, a tolerant range. The combat-simulation high score equals the time survived. The reward slot is active and holds an unlocked Common item. The next-reward label mentions "600s". The grid has one row per `EStatisticValue` minus one, since I expect one value to be excluded from display. The `DamageDone` row shows a positive number with one decimal. If the row count is wrong, I should look at which value `FillUpStatistics` skips rather than loosen the check.

Two other files need adjusting. Unlocking a reward item can change how the item overview reads. The menu options test hard-codes "Items: [FF9900]15 / 15", which ties it to the item count. I'll relax that to a regex requiring the unlocked count to equal the total, with a backreference. The shared `GameTest` setup should also reset `WorldController.MapToLoad` to "SaveGame". Otherwise a test flight, which probably changes that static, leaks into later tests. New usings cover the TestFlightScene scripts, dragging, drone brains and the weapon module namespaces.